The expense policy dialog (rules, review queue and compliance report tabs) no longer fits the rest of the client. Its text fields still set their grey hint text through the old TextBox property, and its main action buttons ("Enregistrer la règle", "Approuver", "Produire le rapport") mark themselves as primary with an argument name the shared button helper no longer takes. The dialog should build again and look the same as before: every field keeps its French hint text, and the same three buttons stay visually emphasized.

Today the dialog builds its fields as TextBox instances with a Watermark: the rule name, ceiling, monthly, receipt-required and approval amount boxes on the rules page, and the manager note box on the review queue page. Three buttons are created through A2Ui.Bouton with the named argument ok: true, which is how the dialog asks the shared helper to draw an emphasized action. Everything else in these sections, such as the combo boxes, check boxes, the "Nouvelle règle" button and the _modele button, uses neither and can stay as it is.

The need comes from the surrounding code. The helper's flag for a primary button is probably now called primaire. The new AccountDialog passes it by position as the third argument (Bouton("Enregistrer", OnSave, true)), which hides the name, but a named ok: only compiles if the parameter really has that name. So these three call sites are the ones that break. For the fields, the client is moving to PlaceholderText, the TextBox property for hint text. Keeping Watermark would leave this dialog as the odd one out, and depending on the Avalonia version it is either obsolete or gone. I still need to confirm which by checking the project's package version.

I could fix the buttons by dropping the name and passing true by position, the way AccountDialog does. I prefer to keep the name and write primaire: true. A bare true after a lambda says nothing to the reader, and the name guards against the argument quietly binding to some other bool if the helper's signature gains parameters later. For the fields I could switch to the A2Ui.Champ helper that AccountDialog uses. But I don't know what Champ sets besides the hint and width, and replacing these boxes with Champ would change more than this task calls for. So I keep the explicit TextBox initializers with their widths (200, 120, 120, 120, 120 and 480) and only rename the property. The hint strings stay word for word, including "Reçu requis $" and the long note text that says the note is optional to approve and required to reject.

Other code also needs a look. Any other Watermark or ok: uses in this dialog's other partial file, or elsewhere in the client, would break the same way. The new partial that holds the constructor builds _modele through A2Ui.Bouton without the flag, so it is fine. I should search the whole client for Watermark = and ok: true rather than trust that this file is the last one.

For verification, the main check is that the client compiles with the helper's current signature. After that I open the dialog as an administrator, so all three tabs appear, and confirm each field shows its hint while empty and hides it once text is typed. "Enregistrer la règle", "Approuver" (shown only when the expense is not already approved) and "Produire le rapport" should still render with the primary style, and the rest should not. Behaviour behind the buttons is untouched, since the handlers passed to GuardAsync do not change.